The spoken short-answer question does not consistently use the student's best attempt. On one-point questions, pass/fail follows the most recent recording's grade, while other questions use the best score. The coloured answer text also follows the latest recording rather than the best one. A right answer, or best sentence, with no "|" in it throws an error. A question with an empty answer list fails as soon as it opens. Results should reflect the best attempt throughout, and malformed or empty answer data should not break the screen.

Each scoring callback may record a new best result. It sets `score` from `Chivox.WordGrade` and `sentence` from `Chivox.SentText`. In the non-SQA branch it also sets `scoreList` to `Chivox.Charalist`, and that is a reference, not a copy. The finishing code then mixes sources. The pass/fail branch for `problem.topic_score <= 1` tests `Chivox.WordGrade >= 60`, which is the last grade. The scored branch below it uses the best score. `contentText` is built from `Chivox.SentText`. `PaEssayChange` copies `Chivox.Charalist` for its colouring. So the number shown can come from one attempt while the pass mark and the coloured text come from another.

I want every part of that result to read from the captured best values. The pass/fail check becomes `score >= 60`. `contentText` is built from `sentence`. `PaEssayChange` copies `scoreList` instead of `Chivox.Charalist`. For that to hold, `scoreList` must stop aliasing the live `Chivox.Charalist`. If it is a reference, a later, worse attempt could change it if the list is reused or cleared. Whether Chivox replaces or mutates that list still needs a look. Taking a snapshot with `new List<WordBankObj.CharaObj>(...)` at capture time costs little and removes the question either way.

The `.Split('|')[1].Replace("^", "/")` expression appears in three places: the SQA best sentence and the two stores into `selfAnswer`. Each one throws an index error when the text has no "|". I'll move this into a single small static helper. When a pipe exists it returns the text after the first "|". Otherwise it returns the whole text, and in both cases "^" becomes "/". I prefer falling back to the whole text over skipping the entry or leaving it empty. The student then still sees a sensible answer, and `selfAnswer` still gets an entry for every right answer.

`Answer_original` reads `right_answers[0]` before the null and count check that follows. A null or empty list therefore throws before that check runs. I'll guard the read and fall back to an empty string. That leaves `isSQA` false for such questions, because the `Contains` checks find nothing. The existing check below still decides what happens next.

Edge cases. If no attempt ever beats the initial best, `scoreList` stays null, so `PaEssayChange` is never reached and copying `scoreList` inside it is safe. In SQA mode `sentence` is the text after the pipe, not the full recognised text. Colouring now runs over that, which is probably what the student should see. I need to confirm `scoreList` is populated for SQA before relying on it there. Text with several "|" keeps only the second segment, same as before.

Tests should pin down the following. On a one-point question, a good attempt followed by a poor one still records the point. The displayed and coloured text matches the best attempt, and later recordings do not alter the stored character list. Right answers without "|" are stored whole with "^" converted. An empty or null `right_answers` list opens without throwing and is not treated as SQA.